The scene builder localizes only the main menu's title sprite. The child lock banner shown over the app keeps its text sprite in a single language no matter which language the player picks, so a French or German player still sees the default "child_lock" text. The banner's text should follow the chosen language the way the title does, using a sprite named per language (for example "child_lock_french"), and should fall back to "child_lock" when nothing else applies. The wanted result is a menu that is fully localized, with no leftover untranslated text on the child lock.

Right now BuildLanguage creates the "Title" sprite and puts a MonoBehaviourLockalizer on it. The lockalizer targets a UISpriteLocalizationAdapter through its "SpriteName" field, uses "title" as the default string value, takes its languages from App.AppLocalizer.SupportedLanguages, and for each language builds the value "title_" plus the lower-cased language name. Nothing does the same for the child lock banner. The comment I plan to write says ChildlockLocalizer reads its text sprite from the application, through a field named "ChildlockLanguage". I still need to check that field, because a lockalizer needs a string field by that name on App to write into.

I could copy the seven-line lockalizer block and change it for App, but then the code that builds the default value and the per-language names would exist twice. So I'll pull it out into a private helper, Lockalizer(target, field, sprite). The helper adds the component to target.gameObject, sets the target and the field, uses the sprite name as the default, and builds each per-language name as sprite + "_" + the lower-cased language. With the title passed as "title", its values stay the same as before. The title's lockalizer still sits on the title's own GameObject, because the adapter I pass in is on that object. The second call passes App, which is a MonoBehaviour, with "ChildlockLanguage" and "child_lock". That puts a lockalizer on the application's GameObject.

There are some edge cases. There will now be two lockalizers, and the one on App lives outside the menu, so it probably reacts to language changes no matter which page is open. That needs checking. The per-language sprites "child_lock_<language>" also have to exist in the atlas for every supported language. If one is missing, the banner probably shows an empty sprite instead of falling back. The doc comment on Scene also needs rewording to mention the banner.

A test should pick each supported language (for example with --lang) and check that App's ChildlockLanguage equals "child_lock_" plus the lower-cased language name. It should then show the child lock banner and confirm the sprite it displays. It should also check that the title's SpriteName still reads "title_<language>", so the refactor causes no regression.